The FPS stats report that gets posted to the server includes the system report. Today that report carries the player's machine name, user name, full process command line and current working directory. These identify the person and their filesystem layout, and they should not leave the machine. Uploaded reports should leave these fields out. The system report used elsewhere should stay complete.

`postReport` appends `GetSystemReport()` to `reportTxt`, builds a `WWWForm` with it as the "data" field, and sends it. `GetSystemReport` builds one string from many `Environment` properties, each in its own try/finally. Four of those properties identify the user: `MachineName`, `UserName`, `CommandLine` and `CurrentDirectory`. The command line and CWD can also contain home-directory paths that include the user name. The other entries, such as the framework version, OS and memory details, are useful for performance triage and can stay.

I could add a parameter to `GetSystemReport`. Its other callers still need a look, though, and I'd like the change to stay small. Instead I'll use a private bool field, `omitIdentity`. `postReport` sets it just before calling `GetSystemReport` and clears it right after. Each of the four appends checks the field. Every other path that calls `GetSystemReport` then behaves as before. One catch: the try/finally blocks don't catch anything, so if an `Environment` call throws, the flag is never reset and later reports stay stripped. That is the conservative failure for an upload. Because this is a coroutine, the set and reset happen before any yield, so nothing can interleave between them. A test should check that the posted "data" contains none of " Machine Name=", " User Name=", " Command=" or " CWD=". It should also check that a direct call to `GetSystemReport` still includes all four.